The main detail tabbed page and a few related pages carry clutter that makes them harder to read and review. Values from a dictionary that already holds strings are cast to string again and again. One store fetch casts a transaction that needs no cast. The starting value for temporary keys of new integer-keyed records is a bare -1 typed separately in more than one place. Some exception and local variable names are random or break the project's prefix conventions. I want this tidied with no change in behaviour, and the starting key value defined once so the pages cannot drift apart.

The email, phone and SMS handlers on this page read values such as "addresses", "phonenumber", "message", "body" and "subject" from pdicKeyVal. Every read is wrapped in a (string) cast, often inside extra parentheses, even in the catch blocks that build the MobileProException text. The dictionary's values are already strings, so the casts do nothing. They make the conditions hard to scan. Dropping them leaves the same checks: ContainsKey followed by string.IsNullOrEmpty, the Split(',') into the To list, the Body and Subject assignments, the OpenPhoneDialer and SendSms calls, and the same message text built by concatenation.

In the payment completion path, mobjDynamicTableStore.Fetch receives sqlMobileProSqliteTransaction cast to MobileProSqliteConnectionV10, while the NewRecord call just above passes the same variable without a cast. I want to drop that cast as well. The one thing to check first is overload resolution. If Fetch has several overloads, passing the variable uncast has to bind to the same one and run against the same transaction. If it picks a different overload, the fetch could run outside the transaction.

The bigger item is the temporary primary key. Both this page and the system form page pick the smallest integer key. When it is null or greater than -1, they reset it to a literal -1. The system form page's comment explains the scheme: the first temporary ID is -1, and later ones go below the lowest existing negative value. Because each page types its own -1, nothing ties the two together. I'll add the value as a named constant on SysUtilsV10, cintInitialValueForNewIntegerPrimaryKeyRecords, and use it in both places. That means importing Ralrivel.MobilePro.Utilities.SysUtils here. The other option the code suggests is a small shared helper that does the whole "smallest key, else start value" calculation. That would also move the else branch and the database access into a shared place, which is more than I want in a cleanup. A constant keeps each caller's flow exactly as it is. I'm leaving the comparison against -1 in the condition alone for now. The constant must be -1 so that the reset value and the condition still agree.

The other files need the same kind of tidying. In the image table field view, the catch variables have unclear numeric names; they become ex, and the ErrorLogger.ShowErrorDialogue calls pass them unchanged. In the system form page, the temporary variable holding the split onClick metadata is only used to drive a foreach, so the split moves straight into the loop. In the appoint standard workflow, the locals with the prefixes tdtb and tdbdrec become sqlDynamicTableStoreV10 and dicDynamicTableRecordV10. The field assignments and the InsertUpdateDelete call use the renamed variables with the same arguments.

For edge cases, the handlers must behave the same when a key is missing or its value is empty, because the ContainsKey and IsNullOrEmpty guards are untouched. The catch blocks still index pdicKeyVal directly, just as they did before. The message texts keep the same wording. For the key logic, the null case and the "no negative key yet" case must both still yield -1.

Tests should pin down a few things. The first new PaymentTransaction record, and the first record created on the system form page, get -1 when no negative keys exist. When negative keys already exist, the else branch still produces the next lower value. The payment path still loads the Invoice by PurchaseOrderNumber inside the transaction. The email, dial and SMS handlers still pass the same recipients, numbers, subject, body and message text to the platform objects.